The owner-based retrieval endpoints for requirements, incidents, tasks and test cases share one loaded custom property definition list among every returned item whose project uses the same template. Each returned item should instead get a freshly loaded definition list for its own project's template. That way one item's custom property population cannot depend on, or be affected by, another item in the same response.

In this requirement-by-owner method, each requirement's project template is resolved through TemplateManager.RetrieveForProject. The definitions from CustomPropertyDefinition_RetrieveForArtifactType are then stored in a dictionary keyed by template id, so every later requirement on the same template gets the same List<CustomProperty> instance passed to PopulationFunctions.PopulateCustomProperties. The incident, task, test case and other requirement endpoints do the same thing. I still need to check whether PopulateCustomProperties, or anything it calls, modifies or holds onto that list. If it does, sharing one instance across items probably lets one item's state reach the next.

The simplest fix is to drop the dictionary and load the definitions inside the loop for each item. I prefer that to keeping the cache and handing out copies, because a copy would have to be deep enough to matter, and I have not confirmed that it would be. The cost is one extra definition query per item. That is acceptable for owner-scoped lists, but worth keeping in mind. The comments that promise "once per project template" and "so we don't repeatedly call it in a loop" have to be reworded in four of the five places. An owner with no items still gets an empty list. A test should return two items from projects that share a template and check that each carries only its own custom property values.